The description portion kinds go by different names in different places: the mapper, the preset layouts, the default description code and the custom-description handling each use their own. The add-in should use one shared set of names, so that object name, parent group name and custom text each map to the same meaning everywhere.

Right now the mapper's switch picks the text for each portion using the members AssemblyType, Custom and ObjectType. It brings in the enum through the renlaVio.CYTEREL.Components.Utils import as well as the Shared one. Elsewhere the preset layouts in DescriptionEntityView use NativeName, ParentGroupName and CustomName. The default DescriptionCode uses NativeName, as the presets do, and the CustomDescriptionValue logic uses Custom, as the mapper does. So the same concept has several spellings, and they can drift apart. I will settle on the Shared.Utils enum with FirstTreeLevel, CustomUserDescription and NativeObjectName, and drop the Components.Utils import here. I could add aliases for the old names instead, but that keeps the ambiguity alive.

The mapping itself stays the same. FirstTreeLevel still yields GetParentItemName. CustomUserDescription still yields the object's CustomDescription. NativeObjectName, and any unknown type through the default branch, still yields the ObjectVariableName representation. I will update the comment on the fallback so it names the new member. The DescriptionOption names change alongside this. Tests should pin each portion type to its source value, including the default fallback for an unknown value. Serialized description codes made through PortionTypeToString probably need a look, in case they depend on the member names.